Ships in the inner blue circle head for the wrong cruising speed. The target is maxSpeed scaled by blueRange, which is a distance, so a ship with maxSpeed 10 and blueRange 4 aims for 40 instead of slowing down. Inside the blue circle, ships should ease toward a speed set as a fraction of maxSpeed.

Right now InnerBlueCircleState checks MoveSpeed against maxSpeed times blueRange. Each frame it moves MoveSpeed by acceleration times deltaTime in whichever direction closes the gap. The comment even admits the goal is a distance rather than a rate, and with blueRange 4 the target is four times maxSpeed, so the ship speeds up when it should slow. The fix is to scale maxSpeed by a separate rate field, blueSpeedRate, in both comparisons. I won't clamp or reinterpret blueRange, because it probably still defines the circle's radius elsewhere. With maxSpeed 10 and a rate of 0.4, speed settles near 4. The step is fixed, so it hovers around the target rather than landing on it exactly.

The melee variant, MeleeInnerBlueCircleState, has the same expression and needs the same swap. The ship class needs the new field with a sensible default, and probably a data source for it. A test should put a ship in this state and check that MoveSpeed converges near maxSpeed times blueSpeedRate, not times blueRange.